On the order screen, typing a non-numeric delivery charge such as "4o" and leaving the field makes the app crash. A delivery charge that is not a number should be treated as 0, as an empty one already is, and the net amount should still update.

When LBLDeliveryCharges loses focus, the handler only replaces an empty or null text with "0". After that it computes LBLNetAmount by calling double.Parse on both the delivery charge and LBLGrossAmount. Any other text that does not parse, like a typo "4o", reaches double.Parse and throws. The existing comment even warns that both texts must parse. I could wrap the sum in a try/catch or parse into locals with fallbacks. I prefer to widen the existing guard with a double.TryParse check. That way the field itself shows "0", matching what happens for empty input, and the later Parse of the delivery text can no longer fail. LBLGrossAmount is still parsed unguarded, so it has to remain numeric. I'll reword the comment to describe the new rule.

A UI test should pin this down. It should open an order, type "4o" into LBLDeliveryCharges, and assert that the field reads "0". It should then confirm the status update still goes through.